Creating an SCVMM proxy leaks its isolated app domain whenever setup fails. A fresh app domain is created for each proxy. If anything afterwards throws, the exception propagates and the domain is never cleaned up. Those failures include initializing the domain, creating the remote proxy object (for example when the connection to SCVMM times out), and wiring up services for the proxy. Repeated connection failures to an unreachable SCVMM host therefore pile up orphaned app domains in the process. On any failure, the partially built domain should be released and the original exception should still reach the caller unchanged.

Right now the factory method builds an `AppDomainWrapper` with a new GUID name. It then calls `InitializeAppDomain` and computes the proxy assembly path from the simple assembly name. Next it calls `CreateWrappedObject` with the settings, the web server address and the creation timeout from `ZTweaksRepository`. Finally it calls `SetServicesForProxy` and returns the domain. Ownership of the domain only passes to the caller at the `return`. Any exception before that point leaves the wrapper unreachable and undisposed. The timeout path is the likeliest trigger, since `CreateWrappedObject` is given a failure message for exactly that case.

I want a try/catch around everything after the wrapper is constructed. The catch calls `appDomain.Dispose()` and then does a bare `throw`, so the stack trace and exception type are kept. A `using` block or a try/finally does not fit: on success the domain is handed to the caller and must stay alive, so it can only be disposed on the failure path. Construction of the wrapper itself stays outside the try, because if it throws there is nothing to dispose. One edge case is `Dispose` throwing inside the catch, which would hide the original error. I'm accepting that for now, but it is worth checking what `AppDomainWrapper.Dispose` does when the domain is half-initialized. Another open question is whether the `as ScvmmProxy` cast can yield null, and whether `SetServicesForProxy` handles that.

No callers need to change, since the signature and success behaviour stay the same. A test should force `CreateWrappedObject` or `SetServicesForProxy` to throw. It should then assert that the same exception reaches the caller and that the wrapper was disposed. A second test should confirm that a successful creation returns a domain that has not been disposed.